The property grid user control no longer builds cleanly alongside the other Mapping form changes. Its find and zoom combo boxes need to be the combo box type that belongs to the Mapping components namespace, not the framework's one. Its Help toolbar action must still open topic 35059 in the secondary help window without relying on a namespace import that now makes names ambiguous. The file also carries a pile of imports it does not use, which add to the name clashes. The control should compile and behave the same: same combo boxes, same help topic, same window type.

Today the designer code builds `comboBoxFind` and `comboBoxZoom` as `Syrofen.Framework.Windows.Forms.Components.ComboBoxEx`. The file sits in `Syrofen.Mapping.Forms.Components`, and that namespace probably now has its own `ComboBoxEx`. If so, an unqualified `ComboBoxEx` in the field declarations resolves to the Mapping type before any using directive is checked, and assigning the framework instance to those fields no longer fits. I qualify both constructions with the Mapping type. I still need to check that the field declarations and any event handlers that cast these combo boxes agree with it. I do not fall back to the framework type, because the other Mapping forms are moving the same way.

The Help case calls `HtmlHelp.ShowHelp(this, HelpWindowType.Secondary, 35059)` through the `Syrofen.Framework.Windows.Forms.Support.HtmlHelp` import. In sibling controls the same import is being dropped and `HelpWindowType` is written with its full namespace. That points to `HtmlHelp` or `HelpWindowType` becoming ambiguous once both the namespace and a same-named member or type are in scope. I do the same here: drop the import and fully qualify `HelpWindowType.Secondary`, keeping the topic id 35059 unchanged. I should confirm that the bare `HtmlHelp` receiver still binds to the member it bound to before, since the namespace import no longer provides an alternative.

While I am in the imports, I remove the ones nothing uses: LicenseStatistics, Methods, Methods.Stormwater, ComputeCondition, Framework.ModelingObjects and Mapping.Utilities. Fewer imports means fewer chances of clashes like the one above. The compiler will tell me if any of them was actually needed. For checking, the project must build. Opening the control should still show working find and zoom combo boxes. Pressing Help should still open topic 35059 in the secondary window.